The client never takes in the friend list from the server, neither the full list sent at sync nor a friend pushed later. Only tests fill the friend list, by writing straight into it. The invite window and the leaderboard's "加为好友" check should see real friends the server sends, and stay current as friends are added.

Right now nothing handles the full friend-list message or the single-friend push. The leaderboard test hides this by writing a friend directly into SocialData.mFriends before checking that "加为好友" no longer appears for player 9. The team dungeon test does the same when it adds three friends by hand. I'm putting the handling in TeamDuplicateNetMsg because it already listens for the friend-online event and refreshes WndInvite. A full list clears mFriends first, and a push overwrites entries keyed by dwF_UID. Both refresh the invite window when it is open for InviteFriendFighting. CMD_G_FriendData needs a packed sequential layout and a fixed-size nickname so Converter can unpack it from bytes.

The leaderboard test should take its friend from the server now. It registers TeamDuplicateNetMsg alongside TopNetMsg, sends a SUB_G_FRIEND_PUSH for uid 9, and runs until SocialData.IsFriend(9) is true. Then it asserts the add-friend option is gone.